After a charge stops, the program asks the idle connector for meter values. The connector answers without a transaction, yet it is treated as a charger that was recovered after a reset and is put back into the phase balancer. The balancer can then send charging profiles to a connector that is not charging. Only connectors that are really in a transaction should be recovered into the balancer.

In the MeterValues handling, if the connector's IsCharging flag is false when meter values arrive, the code assumes the box was reset while charging. It logs "Recovered (It was charging) on Galroro Reset" and calls MyInstall.AddConnectorToBalancer. But a connector that has just stopped also has IsCharging false. After the stop the pilot changes, and some time later (AwaitCarReponse) the program triggers MeterValues, which the idle connector sends with TransactionId 0. That message trips the recovery path and puts a non-charging connector into the balancer. The fix is to require a non-zero MetVal.Request.TransactionId as well. A reset-while-charging box would still report its transaction, so real recovery keeps working.

The test should stop a transaction, wait for the triggered MeterValues and their answer, and force the PHASE1 balancer to balance. It should then assert that ChargingConnectors is 0 and that no SetChargingProfile was sent after the stop.